Generating a random pilot no longer compiles: the HumanDescriptionDef constructor now takes an extra trailing argument, and this call site still passes the old argument list. Pilot generation needs to build its description against the current constructor so the project builds and random pilots keep working.

The pilot generator builds a HumanDescriptionDef from the rolled id, name parts, callsign text, gender, Faction.NoFaction, the age value num and the biography built in sb. The constructor has gained one more trailing parameter, so the existing nine-argument call no longer matches. I still need to look up what that parameter means in the HumanDescriptionDef constructor. The generator has nothing to put in it, so I pass null explicitly and keep every other argument in its current order.

Before settling on null, I need to check whether the new parameter has a sensible default or null handling inside HumanDescriptionDef. Serialization and Size() probably have to cope with a null value. Other callers of this constructor may need the same update. A test should generate a pilot and confirm that the description's names, gender, age and biography are unchanged and that the def serializes without error.